Several WiFi debugging handlers still refer to enum members by names that no longer line up with the current protocol enums: the play-control direction, the weather-send result and the control-command type. Because of this the module no longer builds, and where a name still resolves it may pick the wrong meaning. The handlers should use the current names, so that a "next" control group selects next/previous, a failed weather result sends the failure payload, and binding or unbinding commands carry the remote-control id.

When an MCU function-setting result arrives, the handler maps `CtrlGroup == "next"` to `WiFiPlayControlType.Up` and anything else to `Down`. `GetWeatherBytes` tests `SendWeatherResult` against `ResultType.Failed`. The notice-control builder adds the command byte and the cleaned `RemoteCtrlId` only when `CtrlCmd1` is `TcpControl` or `HMQMessage`. Related files drop names in the same way, such as `ResultType.Error` and `No` and `MsgType.Warn`. So the enums were probably renamed to follow the protocol wording (`Next`/`Pre`, `Fail`, `Binding`/`Untie`), and these call sites were not updated.

I will point each comparison at the current member and keep the logic as it is. I won't add aliases or numeric casts. Aliases would keep the old misleading names around, and raw numbers would hide which protocol value is meant. The ternary still treats any `CtrlGroup` other than the exact string "next", including null, as `Pre`. The weather branch still writes 0x00 followed by the error key when the result is `Fail`. The control-command check is the one change with real meaning. I need to confirm that binding and unbinding are the commands that carry a remote-control id, because that decides whether the extra bytes go out. Other references to the renamed enums elsewhere in the project also need checking before it builds.

Tests should cover four things. A `CtrlGroup` of "next" selects the `Next` entry and any other value selects `Pre`. A `Fail` weather result produces a payload that starts with 0x00 and then the error code. A `Binding` or `Untie` command puts the command byte in the frame, followed by the remote id with its whitespace removed. Other commands leave that part out.